When a ZenmevelGrid is wider than the sum of its columns' minimum widths, all of the extra space goes to the first column until it reaches its maximum, then to the next, and so on. The later columns stay stuck at their minimums. Spare width should be spread evenly across the columns that can still grow, each up to its own maximum, so wide grids look balanced.

In GetColumnWidths every column starts at its minimum. If the total is more than AvailableWidth, the widths are scaled down in proportion, and I leave that branch alone. Otherwise the spare width is handed out in one pass in column order. Each column takes as much as its MaximumWidth allows before the next one gets anything, so a first column with a large maximum can use up all the spare space. The cause is the greedy order itself, not the caps.

I want to give the spare width out in rounds instead. Each round counts the columns still below their maximum and gives each one an equal share, capped at that column's headroom. Whatever a capped column could not take goes back into the pool for the next round. The loop ends when no column can grow any more, or when the spare width is 0.5 or less. That threshold stops float rounding from forcing endless tiny rounds, and half a pixel left over is harmless. Each round pins at least one column at its maximum or uses up the remaining spare width, so the loop ends.

A test should pin down even sharing among uncapped columns and the redistribution of leftover width when one column caps early. It should also check that widths stop at the maximums when the grid is wider than their sum. The summary comment above the method needs rewording to match.